Several GUI test classes each carry their own copy of the logic that temporarily sets the LANNOLOR_EUM_USER_UNITS environment variable, runs a test body and restores the old value. One test does it inline with try/finally. The copies should be replaced by one shared helper so that unit-aware tests all set up and restore user units the same way.

Today one test class has a private WithUserUnits(Action) that hard-codes "eumIWaterLevel=eumUfeet;eumITemperature=eumUdegreeFahrenheit". Another has a private WithUserUnits(string, Action). A third test saves and restores the variable by hand in a try/finally. All three do the same thing, and they can drift apart, for example if one forgets to restore the value. I will put a public static WithUserUnits(string units, Action action) in the shared UI test helper class next to AllControls. It reads the current value, sets the new one, runs the action, and restores the saved value in a finally, so a failing assertion cannot leak units into later tests. It takes the units string instead of hard-coding one, because callers need different sets, such as feet only or feet plus Fahrenheit.

The callers then change. The class with the hard-coded string keeps that string as a constant and passes it in. The other class drops its private copy and calls UI.WithUserUnits. The inline test becomes a lambda body. Restoring a null saved value should remove the variable again, which is probably right when it was unset before. No test behaviour should change. The existing tests pass the same unit strings and still need to pass as they are.